The grid's "Form" view option only switches the grid's DataView to Form. It does not show the current record as readable column-name/value pairs that follow the selected row. Choosing "Normal" from the same menu should bring the plain table back. Users need a usable per-record view, not just a mode flag.

Today the UI test only checks that DataView equals DataViewEnum.Form after the third item of the Grid menu is clicked. That confirms a mode change, not what the user actually sees. The grid's record display should be a list of NAME/value lines for the current row. It must update when g.Row moves, and it must go away when the first menu item ("Normal") is chosen. I'd rather host a ListView inside a child panel of the grid and refill it from the current row than rely on the grid's built-in Form view, because the panel gives me something concrete to populate and to hide again.

The test should find that single ListView nested one level under g.Controls and join each item's text with its first subitem. It should check that the joined text starts with "NAME=Ann,NOTE=note Ann" on the first row and "NAME=Bob,NOTE=note Bob" after g.Row = 1. I use StartsWith because other columns, such as the PHOTO byte array, may follow. After clicking Normal, the ListView's parent must be invisible. The view also has to refresh when the row changes, not only when the mode is entered.